Five of the day-play tests have been skipped since the parts were merged. The skip reason is "creature data of every script, preparation phase". They cover white damage against a creature's defence, the HUD alert and pause speed, suppressing an escaped creature, suppressing a panicked agent, and an officer fighting or fleeing in its passage. Meanwhile, clicking one of the player's own agents when it is out of the player's hands does not open suppression, though any other worker does. The tests should run again against the merged day, and a panicked agent should be suppressible by a click.

The test setup releases the game, starts story mode, loads the Main scene, waits half a second and begins the day. The skip reason says these tests broke when creature data for every script and a preparation phase were merged in. That suggests the day no longer contains the escapable creature the tests rely on, so StartDay has nothing suitable to hand back. The fix I want is to have the setup place one explicitly, by its id, before the scene loads. I'll use PlaceCreatures(100002), an escapable creature of the plain script. Pinning a known creature keeps the tests from depending on whatever the merged data happens to choose. That beats re-deriving each test's expectations from the new default layout.

With that in place, I can lift the skips on all five tests. I still need to look at each one, because the creature they now get may behave differently from before. The white-damage test checks that hp drops by 10 times defense.W, so it reads the defence from whatever creature it is given. The HUD and officer tests mostly depend on an escape happening at all.

The escaped-creature suppression test needs real changes. I expect one agent to be too weak or too slow against this creature. So the test will click two suppress slots, the second one addressed as SuppressSlotPrefab(Clone)#2, and assert that exactly two agents are in SUPPRESS_CREATURE. After 15 seconds it still checks that the creature has taken damage. That shows the fight is real and not skipped. Then I set creature.hp to 5 to stand in for the rest of a long fight, so that 60 more seconds reliably ends with the creature back in WAIT. Simply waiting longer would make the test slow and would tie it to combat balance.

The panicked-agent test clicks an agent to open suppression. AgentUnit.OnSelect only turns on the select icon and never calls WorkerUnit's OnSelect, which is probably what opens the suppression window for other workers. Calling base.OnSelect() after the icon fixes that. One edge case to check: clicking an agent still under the player's control should not wrongly open suppression. That means the base method needs to gate on the worker's state, and I should confirm that it does.

The tests should pin down four things. Two agents can be sent against the escaped creature at once. Damage is actually dealt within 15 seconds. The creature returns to its room once beaten. Clicking a panicked agent opens Suppress with another agent sent, and bare hands lower its hp.